Several scripts give local variables vague, misleading or misspelled names: a one-letter `m` for the boss input controller, `bottn`, `exists`, and d-pad values called `hor` and `ver` that hold the opposite axes. Rename them so the code reads accurately. Behaviour stays unchanged.

In this file the attack-assignment setup stores `GetComponent<BossInputController>()` in `m`. It then calls `m.Machine.AddState` for `Boss1Phase0` through `Boss1Phase3` and finally `SetState<Boss1Phase0>()`. A single letter says nothing about what the object is, so I'll call it `inputController`. The ordering stays exactly as it is: every phase is added before `SetState`, as the comment already requires, so there is no behavioural edge to handle. A tighter refactor, such as caching `Machine`, would be possible, but I'm keeping this a pure rename so it is trivially reviewable.

The same cleanup covers the related scripts. In the debug possess script both controller locals become `aiInput`. `exists` becomes `ownImage` and `bottn` becomes `button`. The d-pad variables were mislabelled, so they become `vertical` and `horizontal`, and the apologetic comment goes away. There is no logic to test. The check is that everything compiles, and a quick run of the boss fight start and menu navigation should behave as before.